The date and time screen shows the board's clock wrongly. The values read back from the board land in the wrong variables, so minutes and hours come out shifted. The screen should show the board's actual time, date and weekday.

The screen fills its labels from m_dataTAC.GetTimeCB, but the call passes its ref arguments in an order that does not match what the reader returns. Judging by where the weekday must land for the day text to come out right, the reader's order is probably seconds, minutes, hours, day, month, year, weekday. Our call instead starts with nMinutes, nHours and nWeekday. So nMinutes probably receives the seconds, nHours the minutes, and the local nWeekday the hours. The real weekday ends up in the oddly named nMinimalDayPer, and that is the only reason GetTextForDayOfWeek shows the right day today.

I will declare nSeconds and pass the variables in the reader's order, ending with nWeekday. Then I can drop nMinimalDayPer and give nWeekday to GetTextForDayOfWeek. Renaming the variables alone would not fix the shift, because the positions are what matter. Day, month and year already sit in the right positions. I still need to check GetTimeCB's signature to confirm the order. The Substring(0, 2) on the day text needs a text of at least two characters, so a test should feed known clock registers and check that each value, including the weekday, lands in its own variable.